Three notification problems need fixing. When the person who triggered a notification has no profile picture, the recipient gets no e-mail at all. It should still be sent, with an empty picture in its place. When a note has no primary link, building its detail URL fails. It should fall back to the organisation notes search for the note's subject. Finally, the five feed-item and feed-item-reply notifications pass 7 as their numeric argument when they should pass 11, so they are probably being classified or routed incorrectly.

The e-mail builder wraps profilePicOfDoer in a MemoryStream so it can attach it inline under PROFILE_PIC_CONTENT_ID. The comment there says a null array makes the MemoryStream constructor throw. The caller catches that per recipient, so the whole e-mail silently isn't sent. A missing picture is a normal case, since many users never upload one, so it shouldn't cost the recipient the notification. I fall back to an empty byte array. That keeps the attachment and content ID in place, so the template's image reference still resolves to something. The alternative is skipping the attachment when the picture is null, but then the template would reference a missing content ID. I update the comment to describe the new behaviour.

GetDetailInfoUrl reads primaryLink.ProjectId straight away, and its summary says primaryLink must not be null. A note without a primary link is probably possible, though, so this is a crash waiting to happen rather than a real precondition. Of the destinations the method already produces, the organisation notes search with the URL-encoded subject is the only one that needs nothing from the link. The other branches need a contact or a project. So a null link returns that search URL early, before any property access. The organisation lookup and the keyword encoding already happen before the check, so the early return can reuse them. I rewrite the first sentence of the summary to match.

The five feed-item notification calls all pass 7L between the feed item id and the subject. Four of them pass feedItem.Id and one passes feedItemReply.FeedItem.Id. Judging from its position, 7L is probably a type or category identifier for the notification record. The feed-item notifications should use 11L instead. I change all five together so they stay consistent. I still need to check what 11 means to the callee, and whether anything else in the project passes 7 for feed items, because a single missed call would leave mixed data. The literal stays inline like the existing ones; introducing a named constant is a separate clean-up.

Edge cases: an empty byte array gives a zero-length attachment. Mail clients should show it as a broken or blank image rather than fail, but that's worth a look in a real client. For the URL, a null or empty subject already goes through WebUtility.UrlEncode as before, so that path doesn't change.

Tests should cover three things. First, a notification whose doer has a null profile picture still produces a sent message with the inline attachment present. Second, GetDetailInfoUrl with a null primaryLink returns the organisation notes search URL with the encoded subject. Third, each feed-item notification path records 11 rather than 7.